On the moderate questions screen, the Q&A open/closed state is applied partway through a refresh, while the question lists are still being rebuilt inside the fetch callback. It should be applied once the fetch completes, and left unchanged when no session data comes back, so the toggle stays consistent with the rest of the refresh.

Today the refresh method sets IsRefreshing, clears both question lists, and runs the fetch with a lambda. Inside that lambda it writes IsQAndAOpen straight from sessionResult.Data.IsQAndAEnabled, before it rebuilds AllQuestionsList and the other ordered list. So a bound property raises its change notification in the middle of the callback, while the lists are half built. That is probably inside whatever context the fetch wrapper uses to run the lambda. The error path only runs after the callback, so the toggle and the rest of the outcome are applied at different points.

I'll capture the flag in a nullable bool local inside the lambda and assign IsQAndAOpen after the callback returns, just before the result-code check. It stays null when the lambda returns early on null Data, or when the fetch fails before reaching that point. In those cases the existing IsQAndAOpen value is kept rather than overwritten. A test should check three things. After a successful refresh, IsQAndAOpen matches the returned IsQAndAEnabled. With null data or a failing result code, it is unchanged. The lists are populated as before.